Calls to Convert in the Picture namespace no longer reliably resolve to the .NET framework's System.Convert once a Picture-level Convert name exists. The CMYK-to-RGB conversion and the ISO box parsing should keep compiling and behave exactly as before.

The CMYK-to-RGB routine computes each channel as 255 times (1 minus the ink) times (1 minus black), truncates it with Math.Truncate, and passes the result to an unqualified Convert.ToByte. The ISO box parser does the same with Convert.ToInt32 when it assembles _Flags from bytes 1 to 3. Both calls sit inside RenraRia.Picture. VB resolves names from the enclosing namespaces before imports, so a Convert namespace or type anywhere under RenraRia.Picture probably takes precedence over System.Convert. That would break the build or bind to the wrong member.

I could rename whatever is named Convert in the project, or add an Imports alias. Fully qualifying each call as System.Convert is the smallest and clearest fix, and it leaves the project's own names alone. The arithmetic and the truncation stay exactly as they are, so the byte and flag results do not change. Other unqualified Convert calls under RenraRia.Picture probably need the same treatment and still need a search.

A test should check that the project compiles. It should also check that known CMYK inputs produce the same R, G and B bytes as before, and that a sample header produces the same _Flags value.